The Firebird schema records for functions and procedures carry only a name and source text, so callers cannot easily tell which objects are external (UDFs or other engines), since Firebird stores no code for those. Migration needs to skip or explain them reliably.

Today FuncionInfo and ProcedimientoInfo are plain records holding Name and Source. The migration code tries to pick out UDFs with f.IsExternal combined with a check on f.Language containing "UDF". That member is apparently not on the record, so the test lives at the call site and is fragile. The real signal is simpler. Firebird does not keep the body of an external function or procedure, so an empty or whitespace-only Source means "external". I want that rule in one place, as a computed property on each record. Then the migration filter reduces to f.IsExternal, and the Language test goes away.

I am not adding a stored field, because deriving the flag from Source keeps the loader unchanged. It also means the flag can never disagree with the data. Using IsNullOrWhiteSpace covers null, empty and blank source. Tests should check that these three cases count as external and that any real body does not. The other call sites need a look, since the trigger code now uses Source and the Contexto type changes alongside this.